UnZip leaves files locked when something goes wrong partway through. If reading the archive or writing an extracted file throws, for example on a corrupt zip, a full disk or an access error, the zip file and any half-written output file stay open. Until the garbage collector runs, the caller cannot delete, move, retry or re-extract them. Both the archive and every output file should be released whenever UnZip exits, whether it succeeds or throws. Successful extraction should behave exactly as it does now.

Today UnZip opens the archive with File.OpenRead and wraps it in a ZipInputStream. It walks the entries with GetNextEntry and, for each entry that has a file name and passes IsUnderDir, creates an output FileStream with File.Create and copies data through a 2048-byte buffer. The output stream is closed with an explicit Close after its copy loop, and the ZipInputStream is closed with another Close after the entry loop. Those Close calls only run on the normal path. An exception from GetNextEntry, Read, Write, File.Create or Directory.CreateDirectory skips them, and the handles stay open.

I'll put both streams in using blocks so they are disposed on every exit, including exceptions. A try/finally around each stream would also work, but using is the idiomatic way to get the same result and keeps the nesting readable. I no longer need to keep the raw FileStream in its own variable: ZipInputStream probably owns the stream it wraps and closes it when disposed, but I should confirm that. If it doesn't, the FileStream needs its own using. The `continue` for entries that fail IsUnderDir stays inside the entry loop, and it runs before the output file is created, so nothing is opened for skipped entries. The path handling, directory creation and copy logic stay unchanged.

Tests should check that a truncated or corrupt archive makes UnZip throw and leaves the zip file free to delete or reopen right away. They should also check that a failure while writing an entry leaves the partially written output file unlocked. Finally, a normal archive should still extract the same files with the same contents as before.